When several connect attempts are in flight on the same connector at once, their timeouts interfere. The connector keeps only one armed timeout for all attempts, so a newer attempt overwrites an older one's timeout. Completing one attempt can cancel a different attempt's timer. A timeout that fires can then find nothing to act on, so a stalled connect may never be reported, or an internal assertion may trip. Each connect attempt should have its own timeout, independent of the others. Each attempt should be reported exactly once, either when it completes or when its own timeout expires.

Right now the connect path arms a timeout through `reactor.a(...)` and stores the handle in one connector-wide slot, which `GetTimeoutHandle`/`SetTimeoutHandle` read and write. Completion, in `ConnectCompletion`, cancels whatever handle is in that slot under the owner lock and then clears it. `ConnectTimeoutTask` treats a null slot as proof that completion already ran. If the slot is not null, it clears it and asserts that its map entry (keyed by `connectId`) is still present. That reasoning only holds when a single attempt is outstanding. With two overlapping attempts, the second overwrites the first's handle. When the first completes, it cancels the second's timer. When the first's timer fires, it can see a null slot and return without reporting, or see a non-null slot that belongs to another attempt and then trip the assertion.

I want the timeout handle to belong to the attempt. Each `ConnectCompletion` already has its own identity and map entry, so I'll give it an `armedTimeout` field and assign the result of `reactor.a` there. Completion then cancels and clears only its own handle. For the timeout task, I'll stop using the handle as the signal. The pending-connections map entry is already per attempt, and completion removes it under the same lock, so the task can simply try to remove its own entry. If the entry is already gone, completion got there first and the task returns. If the task gets the entry, it owns the report. This replaces the assertion with an ordinary branch, because a missing entry is now an expected outcome rather than a broken invariant.

One edge case is that completion could run before `armedTimeout` is assigned. In that case the timer stays armed but does nothing when it fires, since the entry is gone. That behaviour is acceptable. The spurious-readiness branch also needs a look. It keeps the pending entry, but it runs after the cancel block, so that attempt loses its timer. This ordering is the same as before, but it deserves a check. Once the change is in, the connector-level handle and its accessors are probably unused, and I should confirm nothing else relies on them.

A test should start two overlapping connects with timeouts. It should complete one and let the other stall. The stalled one must still get its timeout callback with a null handler, and the completed one must get exactly one callback. A second case should check that a timeout firing after completion produces no extra callback.